The Play Store listing link and the link used for the Google +1 share are typed out as literal strings in the store offers, and again in the menu code. A change of package or store means hunting down each copy, and any copy that gets missed sends players to the wrong page. These links should be defined once so every caller stays in sync.

Today the RATE offer in StoreController opens a hard-coded market:// details link for mobi.garnodor.motoracing. The PLUSONE branch passes a separate https link for the same package to GarnodorTools.Sharing.PlusOne. MenuController repeats both strings in its new-version popup, its rate prompt and its fallback paths. MultiplayerConnection likewise embeds the version number and the server endpoints. Because the literals are scattered, they can drift apart. I'm moving them into a shared Constants class, with marketURL for the store page and googlePlusURL for the +1 target. The two links stay separate because they differ in scheme and host, and each caller expects its own format.

Within this file, only the two Application.OpenURL and PlusOne arguments change. The offerStarted flag and the loading display stay as they are. MenuController and MultiplayerConnection need the matching edits. A test should check that the RATE and PLUSONE paths get exactly the same strings they get now.